The game script keeps its core per-round state in fields whose names say nothing about what they hold. `rnd1` is the number of passengers still waiting to board. `rnd2` is the number still to get off the bus. `error` is the player's remaining lives, even though it goes down when the player errs. Anyone reading the round logic, the tap handlers or the bonus rules has to work out these meanings from context, and that makes mistakes easy. Please rename these fields so the names match their meaning. Gameplay, scoring and the UI must stay exactly as they are.

The round setup fills `rnd1` and `rnd2` with values from `UnityEngine.Random.Range(1,6)`. Each tap on the platform decrements `rnd1`, and each tap on the bus decrements `rnd2`. When time runs out, their sum is subtracted from `error`. `error` starts at 3 in `onPlayBtnClick`. `setError(i)` subtracts `i` from it, so a negative `i` grants a life. The game ends when it reaches zero or below. So `error` is a lives count, not an error count. `rnd1` and `rnd2` are passenger counts whose names only say where they came from.

The problem is names only, so renaming is the fix. I'll use `toBoard` for the platform count, `toLeave` for the bus count and `lives` for `error`. I did consider leaving `error` alone and turning it into a true mistakes counter, with game over at some threshold. That would touch the arithmetic, the life bonus, which is a negative error today, and the `lives<9` cap, so it is a behaviour change and out of scope. The methods `setError` and the UI field `errors` also keep their names. `errors` is probably wired in the Unity inspector, so renaming it could break a serialized reference. `setError` is referenced elsewhere in this class, and renaming it is a separate decision. These three fields are private, so renaming them does not touch serialization. I should still check that nothing reaches them by reflection or by string, which is unlikely for private ints.

Every use has to change together. That covers the field declaration, the end-of-round penalty and the `beError` flag, the lives text and the `lives>0` branch. It also covers `setError`, the round setup with its three matching-pair bonus checks, and the sprite names built as `toBoard+"in"` and `toLeave+"out"`. Those strings must still come out as "3in", "2out" and so on, which they do because the int still converts the same way. The play-button reset, both tap handlers, their bonus conditions, and the doc comments that name the counts in parentheses need updating too. If any use is missed, the build probably fails, since the old identifiers no longer exist. That is a helpful safety net.

For edge cases, the ordering in the bus handler and the platform handler stays the same: decrement first, then check whether both counts are zero. So the time bonus still fires on the last tap of a round with no mistakes and more than `half` of the bar left. The life-bonus guard still compares against 9 before calling `setError(-1)`. The `lives<=0` check in `setError` and the `lives>0` check at round end keep their current comparisons.

I'll search the class for any leftover `rnd1`, `rnd2` or bare `error` identifiers that these edits might miss. That includes any update loop or animation code not touched here. I won't change `beError`, since it really does mean "a mistake happened this round".

A test or manual check should confirm that a new game shows 3 lives. A wrong tap on an empty side should cost one life and flash `Blick`. Leftover passengers at the timeout should cost one life each and mark the round as flawed. A 5/5 round should add a life only below 9, and a 4/4 round should enable the time bonus. Clearing both sides with more than `half` of the bar left and no mistakes should set the bonus. The in/out sprites should load for every count from 1 to 5. All of these should behave the same before and after the rename.